On the employee form, clearing an employee's photo path does not reliably clear the picture. A photo that was already shown can stay on screen after Clear, even though the saved record ends up with an empty image path. Clearing should remove the visible photo right away, so the form never shows a picture that no longer belongs to the employee.

In FrmEmployee, TxtImageLog_TextChanged only copies the text box into PCBLog.ImageLocation. When BtnClear empties the path, the box gets an empty ImageLocation, but the image it has already loaded is probably kept. My fix is to set PCBLog.Image to Nothing in the same handler whenever the text becomes empty. I am keeping the single place where the photo follows its path rather than adding a reset in the Clear button. That way every route that empties TxtImageLog, such as clearing or refreshing the form, also drops the picture.

The existing test, EmployeePhotoIsShownAndCleared, cannot catch this bug. It inserts a path to a temp file that is never created, so nothing ever loads. Its check after BtnClear only asserts that ImageLocation is "", which passes even with a stale picture on screen. I'll write a real 4×4 PNG to that temp path first. Because the box loads the photo in the background, the test pumps Application.DoEvents for up to 5 seconds until PCBLog.Image is set, then asserts it is not null. After BtnClear, it should assert that Image is Nothing rather than checking ImageLocation. The assertions that the path reaches TxtImageLog and that the saved ImageLog is empty stay as they are. The Finally block must also delete the temp file so test runs don't leave files behind.